The generated data providers are full of redundant casts. Each read through DataAccessHelper.GetValueFromReader is wrapped in a cast such as (int), (string) or (System.DateTime), even though the default value passed in already says which type is expected. This makes the ChangeAttachment provider and its sibling attachment providers noisy and easy to get wrong: a cast can drift out of step with its default without anyone noticing. The loading code should read values in the type implied by their defaults, with no casts, and behave exactly as it does now.

In this provider, every value read from the data reader is cast to the type the property expects. The single-row Load builds a ChangeAttachment from (int) of the "ID" column with 0 as the fallback, and returns null when no row matches. The collection loader builds one ChangeAttachment per row the same way, and all of them share one loadSpan. LoadFromReader only assigns FileName, FileType, FileSize, Number and CreatedDate when that span member has Load set and its State is not Dirty. Each assignment casts GetValueFromReader's result: (string) with string.Empty, (int) with 0, and (System.DateTime) with DateTime.MinValue.

Each cast repeats what the default argument already says. Once the helper returns the type of its default, probably by inferring it from the default itself, these casts add nothing and can be dropped. The sibling providers for the alert, configuration-item and service-contract custom notification attachments get the same cleanup at the same time. This file should match them, because these providers are clearly stamped from one pattern.

I am only removing the casts. I considered two alternatives the code might suggest. Typed reader accessors would change how NULL falls back to the default. Keeping the casts would now be redundant noise. Neither is worth it. The inferred type has to match each property: the literal 0 gives int for ID and FileSize, string.Empty gives string, and DateTime.MinValue gives DateTime. No default needs an explicit type. One sibling used (int)0; I drop that there too, since a plain 0 is already an int.

The edge cases are about runtime conversion, not compilation. Today a NULL column returns the default, and a value whose boxed type differs from the cast, such as a long or decimal ID, throws on unboxing. Whether that stays the same depends on how the helper now converts values internally. That still needs a look, because a looser conversion would quietly change behaviour for mistyped columns. The Load/Dirty guards, SetLoadingStatus(false) and the null-on-no-row paths stay as they are. Some comments in the sibling files, such as the one saying the int cast does not fail on a missing value, will refer to a cast that no longer exists and are probably worth rewording.

A test should load a ChangeAttachment from a reader row with every column filled. It should check that ID, FileName, FileType, FileSize, Number and CreatedDate come through with the right types and values. A row with NULLs should give string.Empty, 0 and DateTime.MinValue. A span member marked Dirty should keep its in-memory value. The query-based Load should still return null when the reader has no rows, and the collection loader should produce one entity per row with its own ID.